When the tool is launched through the dotnet host, or with extra management switches, some self-launching paths misbehave. The launcher path comes from the running process's main module, which under the dotnet host is the dotnet executable rather than the app, so the existing step that swaps a .dll for its sibling .exe never triggers. Registering a service also copies stop, start, unregister or debug switches into the service's saved arguments. The app should always relaunch its own apphost, and a registered service should carry only its ordinary arguments.

In two places in this file the executable path comes from Process.GetCurrentProcess().MainModule.FileName, and the code then checks whether it ends in ".dll" to swap in "exe". When the app runs as "dotnet Tool.dll", the main module is the dotnet host, so that check never matches and we point at the wrong binary. The comments above already cite the known issues with the process exe under .NET Core. Environment.GetCommandLineArgs()[0] gives the app's own entry path, probably the .dll under the dotnet host, so the existing .dll-to-.exe swap starts doing its job. It also drops the reliance on MainModule, which is nullable. The elevation and restart helpers elsewhere get the same switch, so all relaunch paths resolve the path the same way.

In the service-registration block, serviceArgs is built from the full command line with only RegisterServiceFlag filtered out. If someone registers with the unregister, start, stop or debug flags also on the line, those get baked into the service's arguments and would run on every service start. I filter all of them out: RegisterServiceFlag, UnregisterServiceFlag, StartServiceFlag, StopServiceFlag and DebugFlag. The executable lookup in that block stays on MainModule for now, because its dotnet.exe special case depends on the host process, and I leave that logic alone.

Tests should check that under the dotnet host the resolved path is the sibling .exe, not dotnet. They should also check that registering with mixed management and debug flags stores only the plain arguments, still escaped.